The class that classifies a converted variable's type (reference type, enumerable, indexers, base types) reads members of project and referenced types through opaque names such as _g309, _g310, _g308 and _g232, and calls tracker methods like _g2692, _g2693 and _g137. Reading it, nobody can tell which value is the full name, the arity, the base class or the kind, so reviewing or fixing the enumerable and indexer checks is error-prone. The shared symbol types and their members are getting descriptive names across the project. This file has to keep compiling against them with identical behaviour.

Right now this class resolves a type name in ResolveType, which yields a project type, a referenced .NET type, or neither. It then switches on the kind to set _isReferenceType, gathers indexers from UserSymbolTracker, and walks base classes and implemented interfaces in CheckBaseTypes and CheckEnumerable to decide _isEnumerable. All of that logic reads members whose names say nothing. _g309 is plainly the full name, since it feeds importedTypeName, dotNetTypeName and _g564. _g232 sits next to it as the arity, _g310 produces an InterfaceWithType base class, and _g308 is switched against TypeOrNamespaceType, so it is the kind.

The underlying need is comprehension, not a defect. The symbol classes this file depends on are being renamed elsewhere. The base symbol table becomes UserSymbolTable, _g304 becomes ReferencedType, the delegate and event entry types get proper names, and member properties become FullName, Arity, BaseClass and Kind. Once those renames land, every use here stops compiling, so this file has to follow. Only the symbols whose meaning is clear from their use get renamed: _g1068 becomes IndexerEntry, _g1092 becomes ImplementedInterface, and Copyright_LorriVik_g1071 on an indexer entry becomes TypeName, because SplitTypeName consumes it. On the tracker, _g2692 becomes CollectInterfaces, _g2693 becomes CollectInterfacesByFullName (it receives baseProjectType.FullName), and _g137 becomes ImplementsInterface, since it is called with "IEnumerable" and returns a bool.

I could also rename this class's own opaque members, such as _g4067, _g1090, _g564 and _g4092, and converter calls like Copyright_LorriVik_g136 and _g115. I'm holding back on those in this pass. Their meaning is less certain from the code, and each one widens the set of files touched. Renaming only what the shared symbol types force keeps this step mechanical and easy to review.

The main risk is mapping a member to the wrong name. For example, Arity could be confused with _genericArity or with TypeArgumentCount on InterfaceWithType, which keeps its existing name. I should confirm that the renamed members on _g4038, ReferencedType and ImplementedInterface have the same types as before. An int must stay an int, the base class must stay an InterfaceWithType, and the kind must stay a TypeOrNamespaceType. Otherwise overload resolution in CheckEnumerable or CheckBaseTypes could silently shift. The GetIndexers return type must also line up with IReadOnlyList<IndexerEntry>, or the assignment to _g1090 fails to compile.

Beyond this file, every other caller of the renamed members and tracker methods needs the same update. That includes the symbol table, UserSymbolTracker itself, and the referenced-assembly loader that stores ReferencedType, EventEntry and DelegateEntry. A project-wide build will surface any I miss. I should also check that nothing reaches these members by string, through reflection or serialization, since a build would not catch that.

Behaviour must be identical, so the existing tests over type classification are the guard. Useful cases: a project class deriving from another project class that implements IEnumerable, which should still come out as enumerable. A referenced generic type resolved through the importedTypeName branch. A project type with a default indexer, which should still report indexers, with _resolvingIndexer set when the indexer's type name matches the type itself. Finally, a structure versus a class, to confirm the Kind switch still sets _isReferenceType correctly.